When saving hot-process results, a row whose HotIsOK or HotResultDate cell is missing or empty should leave the stored value unchanged. Today such a row fails to save. Only filled cells should overwrite the stored flag or date.

The save loop reads each row's values as a JSON token. It guards the updates to oldData.IsOK and oldData.ResultDate with string.IsNullOrEmpty, but it calls .ToString() on values.Value<string>(...) first. When the key is absent, or its value is a JSON null, Value<string> returns null, and .ToString() on that null throws a NullReferenceException. So the case the comment describes, a missing cell leaving the flag unchanged, is exactly the case that crashes. The guard never gets to run.

The fix is to pass the result of Value<string> straight to string.IsNullOrEmpty, which already handles null. I could switch to a null-conditional call or a TryGetValue pattern instead, but those add nothing here. A test should cover a row with HotIsOK and HotResultDate absent, one with them null, and one with them empty. In all three, IsOK and ResultDate should keep their prior values with no exception thrown. Filled values should still be written.